The thread-history class uses several vague local and parameter names: `dt` for a duplicate entry being removed, `dt1` for the insertion timestamp, `b` for both "first iteration" in search and "something changed" in width updates, and `col` for a collection of DataGrid columns. Reading these methods means re-deriving what each variable means every time. Rename them so each name says what it holds, keeping behaviour exactly the same. This is part of a wider readability cleanup of nearby code, so the public method signatures and results must not change.

Today the add routine loops, looking up any entry with the same bbsname, boardid and datno through `FirstOrDefault`. It stores the hit in `dt`, removes it, and repeats until nothing matches. It then takes `DateTime.Now` into `dt1`, inserts a new `THREADHIST_DATA` at index 0, trims from the end, calls `updateseqno()`, sets `m_modified`, and returns `dt1`. The names `dt` and `dt1` look alike but hold different types: one is a history record and the other is a timestamp. That is the confusion I want gone. I'll call the record `dup`, since it is always a duplicate about to be dropped, and the timestamp `now`.

The search routine has `bool b` with a Japanese comment saying the first item doesn't advance the position. It starts false, becomes true when the start position is reset, and is cleared on the first pass of the do-loop so that only later passes move `pos` up or down. The comment is the only thing telling a reader what `b` does. Renaming it `isfirst` puts that meaning into the name. I'll keep the comment, and I'll leave the `== true` comparison alone because this pass is about names, not style.

`setheaderxd` and `updateheaderxd` take an `ObservableCollection<DataGridColumn>` named `col`, and then index it as `col[i]`, which reads as if one column were being indexed. I'll rename it `cols` everywhere, including the `<param>` doc tag. In `updateheaderxd`, `b` records whether any of `m_datexd`, `m_bbsxd` or `m_boardxd` was updated, and it is the return value. I'll name it `changed` so callers reading the method see what true means. The switch's `continue` paths still skip setting it, the loop still covers indices 0 to 2, and the guards for null or fewer than 3 entries stay as they are.

I considered going further, for example replacing the duplicate-removal loop with `RemoveAll` or removing the `== true`. Both would change how the code is shaped, not just what things are called, and would make this harder to review as a pure rename. So I'm keeping the logic as it is. Parameter renames in C# are source-compatible for positional callers. A caller using a named argument `col:` would break, though, so I should search for `setheaderxd(` and `updateheaderxd(` callers to make sure none use named arguments. The same cleanup is going on in sibling files in the history and settings areas, such as inlining temporaries in `openlog` and renaming `oriter`/`febd`, but none of that depends on this file.

Edge cases are the same as before. When there is no match, the loop exits on null right away. An empty or too-short column collection still returns early, with false from the update method. Auto width still maps to -1 in the update method, and any negative stored width still maps back to `DataGridLength.Auto` when applied. The new locals must not shadow anything: `now`, `dup`, `isfirst` and `changed` shouldn't clash with fields here. The compiler allows a local to shadow a field without an error, so I'll check by hand.

A test should pin down the current behaviour. Adding the same thread twice leaves one entry at index 0, and the method returns the timestamp stored on it. A search with several matches starts checking from the entry after the current position. `updateheaderxd` returns false when the widths are unchanged and true after any one column's width changes. Running these before and after confirms nothing moved.